Three things in the script editor go wrong. Running the active script from its own command is treated as if the command stack were dirty, so the run does not go through cleanly. With BreakPoint_PreventInvalid turned on, an invalid breakpoint still gets the warning style instead of being dropped, and with the setting off it vanishes instead of being marked. Switching documents restores the editor state against the wrong source. Each should do what its setting and intent say.

IsCleanCommandStack currently treats a single command as clean whenever it is not CmdRunActiveScript. That is backwards: the only lone command that should count as clean is CmdRunActiveScript itself. Because of this, running the active script through that command is probably seen as interrupting something, which would explain an unwanted prompt. I flip the comparison to equality and fix the summary to match. The empty-stack and outside-the-runner cases, and the rule that more than one command is never clean, stay as they are. The breakpoint fix-up has the same kind of slip. It always removes the line style, then sets style 2 only when BreakPoint_PreventInvalid is true. Preventing invalid breakpoints should mean removal, and the setting being off should mean a warning mark, so I negate the condition and reword the comment.

While activating a document, Recall_GUI_Specifics runs before m_text_editor.Source is pointed at the new document. Its own comment says reformatting and breakpoint checks run only once Source points at the document, so the recall probably acts on the previous source. I move it to just after the Source assignment instead of changing the recall itself. Tests should check three things. A one-line script run through CmdRunActiveScript succeeds, produces host output and raises no questions. FixBreakPoint leaves style -1 when prevention is on and style 2 when it is off, and keeps style 0 on a valid line. After switching documents, the restored state belongs to the new document.